The text-trimming and clean commands mishandle edge cases. A left delimiter that appears as the last character of a cell is ignored, and a right delimiter at the very start of a cell is ignored too. Excel cell COM references are also not always released: on errors during trimming, and for non-text cells during cleaning. These leaks can keep Excel from closing cleanly. Delimiters should be honoured at any position, and every cell should be released.

In the trim loop over `intersection`, `Utilities.MRCO(cell)` only runs at the end of the happy path. If `GetCellType` or any of the text handling throws, the outer catch logs the error and the cell's COM reference is never released. I'll wrap the per-cell body in an inner try with `MRCO` in a finally, and leave the existing catch around it so logging behaves as before. The clean routine has the same kind of leak: `MRCO` sits inside the `btCellType.Text` branch, so number, blank or other cells are never released. Moving the call after that branch fixes it. I'm keeping `MRCO` as the single release point rather than adding a second call in the catch, because a finally can't miss a path.

The delimiter checks are off by one. On the left side, `position < text.Length - 1` rejects a delimiter whose match starts at the final character. On the right side, `position > 0` rejects a match at index 0. `IndexOf`/`LastIndexOf` return -1 when nothing matches, so `position >= 0` together with `position < text.Length` is the right guard on the left, and `position >= 0` is the right guard on the right. With a match at index 0 on the right, the substring comes out empty or just the delimiter, which is the expected result. Tests should cover a left delimiter as the last character, a right delimiter at the start, and a cell that throws mid-processing, still releasing its reference.